EntityContentGroup currently reports itself as a source content, with its source being the entity it shows. It should stop doing that. Any code that looks for a source among a tile's contents should no longer get an entity's content group back as a match.

Right now EntityContentGroup derives from TileContentGroup and implements both IEntityContentGroup and ISourceContent. The ISourceContent part is an explicit implementation: its Source property just returns EntityGuid. That means anything that checks a tile's contents for ISourceContent treats the group as a source, when all the group does is bundle the contents built for one entity. I'm taking ISourceContent off the class and deleting the explicit Source property. The public EntityGuid, the Fields property and the constructor stay unchanged, and callers that need the entity id can keep reading IEntityContentGroup.EntityGuid.

Before I do this, I still need to check any code that casts a content, or a group, to ISourceContent. Those places may have relied on a group answering with its entity, and they may need to use EntityGuid instead. A test should confirm that an EntityContentGroup is no longer an ISourceContent and that EntityGuid still returns the Guid passed to the constructor.